Choosing "Connect via external application" on an ordinary connection that has an external application assigned does not start that application; the connect goes to the connection manager instead. It should launch the connection's assigned app for that connection and open no connection document.

Today `OnConnectToServer` only diverts to `m_ExtAppManager.Start` when `currConnParams.ConnProtocol` is `ExternalApp`. That covers external-app entries themselves, not a normal connection that is told to connect with the external application. Such a connection falls through to `m_ConnectionManager.Connect`. The existing call also passes -1 as the connection ID and the entry's own ID in the credential slot, so the app would not get the connection's context. I will decide by the protocol this particular connect uses: `options.Protocol` when `options.SetProtocol` is true, otherwise the connection's `GeneralParams.DefaultProtocol`. I will pass `currConnParams.Id` as the connection ID and -1 as the credential. How external-app entries that reach this method still behave needs a look.

The test assigns `MenuTree.AppId` to the stored connection and clicks the via-ext-app menu item. It then requires exactly one open `ExternalAppControl`, that its process exits within 10000 ms, and that the mark file holds the folder. `ConnectionDocuments` must stay empty. Finding that control with `Single` only works if no dock controls are left over from earlier tests. For that reason the test desktop now gets a fresh form and dock manager on each restart, and the window lookup also uses `Single`.